Opening a .vdas file whose operation FFD (pcsffd) log carries a CSP support header in which the same PID appears more than once makes the analysis fail outright: no result is produced and the frames are never reached. Such files should open normally. The first record for a repeated PID should be used, and the analysis should carry on to the frames as it does for any other file. That way users still get the frame results and the usual information messages instead of a failed load.

In the support-header parsing, each PID record read from the A8 data is put into outA80Multi, a SortedList keyed by PID string. The existing comment already says SortedList.Add throws when a PID repeats. So a header that lists a PID twice aborts the whole operation FFD analysis. I'll keep the first record and skip later duplicates by checking ContainsKey before Add. A plain indexer assignment would make the last record win. Keying by something else would push the duplicate further into the frame output. Keeping the first matches how the header is meant to be read, and the output stays ordered by PID.

Once duplicates get past the header, the later frame-reading code has to cope with what follows. In the loop that advances sr2 while the second column still equals i, ReadLine can return null at end of file. That null is then split, which throws. I'll break out of that loop when setData is null. I should still check whether the code after the loop handles a stale detailDataArray correctly in that case.

In the tests, the VdasJson helper currently hard-codes an empty pcsffd log, so it needs an optional operation FFD log argument that defaults to empty. That keeps the existing callers unchanged. The new test builds an A8 header of 16 bytes, all 01, sends it twice, and then adds a frame D that holds no time data. It asserts that OpenVdasFile's error message contains INFO_FFD_001. That pins down that the analysis no longer stops at the header and goes on to process the frames.